The binding/emitter code in Starcounter.Database.Binding has accumulated small readability problems: cryptic local names, redundant temporaries and parentheses, and some string-based reflection lookups. Clean these up so the code reads consistently and is easier to maintain, without changing any behavior.

In this file, IsAbstract picks the getter or the setter, stores a bool in a temporary wrapped in extra parentheses, and then returns it. It can simply return the flag test directly. The base-chain walk calls its found property basep, which is cryptic, so I'll rename it baseProperty and drop the blank line. This is a pure refactor. The logic stays the same: prefer GetMethod over SetMethod, use DeclaredOnly lookups across Instance, Public and NonPublic, and move up through BaseType until it is null. So no new edge cases appear.

The same sweep goes across the sibling files. I'm renaming locals such as fi and builder and the method fixAttribs, and I'm replacing string literals passed to GetMethod/GetProperty with nameof, so renames get caught at compile time. One spot in PropertyEmitter passes nameof(_config) to ArgumentNullException when it should pass nameof(config), so the reported parameter name needs correcting. Existing tests should keep passing unchanged. The thing I want to be sure of is that property binding, abstract detection and proxy emission behave exactly as before.